The document query dialog has two problems. First, pressing OK more than once (for example after a validation message sends the user back, or when they change criteria and press OK again) keeps piling " and" conditions onto the SQL strings, so the filter repeats or contradicts earlier clauses. Each OK should produce only the conditions currently chosen, built on whatever the caller passed in. Second, the Ctrl+P/Q/R/S/T/W shortcuts check and focus criteria even when those criteria are hidden for this query type. Hidden criteria should not be reachable from the keyboard.

Right now SQL is built only by appending " and ..." fragments, and the doc comment says the form never clears it. SQL_pro seems to be built the same way. btnOK_Click appends straight onto the current values. So if the handler runs twice, the second pass stacks its conditions on top of the first. That happens when it returns early after a validation message, or when the dialog stays open and OK is pressed again. The caller may also have preset SQL or SQL_pro before showing the form, and that prefix must survive, so simply clearing both strings to empty would be wrong.

My plan is to record SQL and SQL_pro at the end of Load, after the caller's values are set and the form is initialized. At the start of btnOK_Click I restore both from those saved values. Each press then rebuilds from the caller's baseline. I also reword the doc comment on SQL to match. Saving at Load rather than in the constructor matters, because the caller probably assigns the public fields after constructing the form and before showing it. I should still check whether anything assigns SQL between Load and OK. If it does, the restore would discard that change.

For the shortcuts, the KeyDown handler sets Checked and calls Focus on chItemNo, chItemName, chXHGG, chItemDefine1, chOrderNo and chk_SpeakforNo however Load configured them. Load decides visibility from strQueryType and SalesSearchDetailFlag. A hidden checkbox that gets checked still adds its condition on OK, so the user can silently filter on a criterion they cannot see. I'll add a Visible check to each of these six shortcuts. I'm not changing the earlier shortcuts such as the deal-person one. They probably refer to controls that are always shown, but that still needs a look.

A test should show three things. Pressing OK twice with the same criteria gives an identical SQL and SQL_pro each time. A SQL value the caller sets before showing the form is kept as the prefix. Ctrl+W does nothing while SalesSearchDetailFlag leaves the source-number criterion hidden, and the same holds for the other five keys when their criteria are hidden.